When a squitter lists a ground station, Reykjavik for example, with no frequency line, storing active frequencies goes wrong. Error 7 is written to the bad-data log, and other stations in the same squitter, such as Shannon, probably lose their frequencies. A station with no frequencies should simply leave the stored data as it is.

Inside UpdateDataTableModule, the loop over inSquitterData.GroundStationData handles every station entry, whether or not its Frequency array holds anything. When a station comes in with an empty frequency list, the per-station processing probably reads past the end of that array or writes empty values. That fails and ends up logged as "Error 7" in HFDLActiveFrequencies_BadData, which probably also interrupts the stations that come after it. The by-frequency table already treats a station without frequencies as a no-op. I want the per-station table to behave the same way, so I skip any entry whose Frequency.Length is 0 before the Try block. Guarding inside the later per-frequency logic would be more scattered and easier to miss.

The test builds a dumphfdl squitter and removes Reykjavik's "freqs line", so Reykjavik is listed with no frequencies. It then waits until Shannon's Frequency1 is no longer DBNull. It checks that exactly one database record exists for Shannon at 8942. It also checks that the bad-data log does not contain "Error 7".